Deleting tags while other requests are also deleting can lose search-index updates or fail outright. The tag strategy keeps a static cache, shared by every request, of the content each tag touched between the before-delete and delete events. Concurrent deletes can corrupt that cache, and a second before-delete for the same tag throws. Tag deletes under load should reliably trigger updates for all affected content, as content, catalog-entry and library deletes now do.

FindTagStrategy keeps a public static Dictionary<long, TagStrategyCache> called TagCache. OnBeforeDelete gathers the content ids, including library items. It creates the dictionary if it is null, then calls Add with the tag's id. OnDelete reads TagCache[id], calls ApplicationServices.ContentChangeTrigger.Update for each content id, and removes the entry. None of this is synchronized. Two requests can both see null and each create a dictionary, so one tag's entry is lost. Concurrent Add and Remove calls can corrupt the dictionary's internal state. Add also throws if an entry for the same tag is already there, for example when before-delete runs twice for a tag before its delete.

I'll guard both methods with a single private static readonly lock object. I can't lock on TagCache itself, because it starts null and gets replaced. The sibling strategies could switch to locking their lists only because those lists are now created eagerly. A ConcurrentDictionary would change the public field's type, so I'm avoiding it. Writing through the indexer replaces Add, so a repeated before-delete overwrites the entry instead of throwing. In OnDelete, the read, the trigger calls and the Remove all sit inside the lock, so an entry can't be replaced partway through. A test should run before-delete and delete for many tag ids in parallel and check that every affected content id reaches the trigger exactly once. OnDelete calls ApplicationServices.ContentChangeTrigger directly instead of using an injected trigger, so that test probably needs the application trigger set up first.